The V10Preview2 data classes in the Assortment namespace (and the matching Orders and Kitchen classes) need to bind explicitly to the V10 API assembly's types. Today they resolve them through plain namespace imports, which is ambiguous or wrong once another assembly exposing the same IxteMex.Api namespaces is referenced. They should compile unambiguously against V10.

Right now this file pulls in IxteMex.Api.Data, IxteMex.Api.Data.Assortment and IxteMex.Api.Data.Common by name only. So the compiler looks up types like the tag's group contract in whatever assembly happens to supply those namespaces. The preview project probably references the V10 assembly alongside something that declares the same namespace names, so plain imports either clash or bind to the wrong definitions. My fix is to give the V10 reference an extern alias, IxteMexApiV10, and qualify the imports through it. I keep the unaliased IxteMex.Api.Data import, since other referenced code may still need it there.

Inside the namespace block I also add an aliased using of IxteMexApiV10::IxteMex.Api. That way unqualified names resolved from the enclosing namespace reach the V10 types too. The same header goes into every sibling class, plus the Orders and Kitchen ones. The project reference must carry the alias, which I still need to check in the project file. A build, plus a serialization round-trip of a tag, should confirm the types now bind to V10.